Every test that starts the program has to follow Start() with a separate call to Settled(Log0) to get the device's line count before it acts. This two-step setup is repeated across the test classes and is easy to get wrong. Starting the program should hand back that settled mark directly.

Today Start in OnTheLine launches the program. It waits up to 10000 ms for the form to be shown, then waits until a line starting with "DAC" reaches the given log, and returns nothing. Each test in Rules, Jobs and DeviceCommands then calls Settled(Log0) by itself to take the mark that later assertions such as Took and Log0.Count compare against. The two steps are always paired. Start already knows which log it waited on, and it defaults that log to Log0 when none is passed, so it can do the settling itself. Then callers cannot settle a different log from the one they started on.

I'll turn Start into a Function returning Integer that ends with Return Settled(log), and update its comment to say it gives the line count. The calls in Rules, Jobs and DeviceCommands then collapse to a single line. Callers that ignore the result still compile, but any that still call Settled right after Start should probably be checked. The tests themselves pin the behaviour down. For example, the auto-temperature test asserts that Log0.Count still equals the mark after a 2500 ms sleep, so the returned value must already be settled.